Three helpers in the shared data-set tools misbehave. Passing a row filter to ExecuteExpressions leaves it applied to the caller's table, so later calls without a filter, and any other code reading that table's default view, still see only the filtered rows. CreateKeyforTree can give different rows the same KEY_FIELD, which breaks tree building. Get_Parent throws instead of returning null when a row is a root or its parent ID points at a row that does not exist. All three should work correctly and leave the caller's data untouched.

ExecuteExpressions applies the caller's filter by setting oDataTable.DefaultView.RowFilter, then copies the view with ToTable. That filter stays on the shared DefaultView. A later call with an empty filter skips the assignment, so it still works on the old filtered rows. I will build a new DataView over the table and set the filter and ToTable on that, so nothing leaks out. Clearing DefaultView.RowFilter when the filter is empty would also fix the sticky filter, but it would still wipe out any filter the caller set on their own view. A private view avoids both problems.

CreateKeyforTree has a copy-paste error: iMaxParentField2 is read from ParentField1, so the second parent column never counts toward the largest value. The composite key is Field1 + m * (Field2 + 1). It stays unique only if m is larger than every value Field1 can hold. Right now m is iGreatestMax + 1. I will use iDummyParent + 1 in both the key and the parent expressions. I need to check how iDummyParent is set in the code between these two points. It is probably at least as large as iGreatestMax, and it also covers any dummy value written into the fields, which iGreatestMax does not. Key and parent must use the same multiplier or parent links will not match keys.

Get_Parent nests two Select calls and indexes [0] on both. A root row with a DBNull parent ID produces a query for an empty ID. A parent ID with no matching row gives an empty array. Either case can throw. I will read the parent ID first and return null for DBNull. Then I run the second Select and return null if it finds nothing. The existing check that a key value is supplied stays as it is.

Tests should cover four things. A filtered Sum followed by an unfiltered Sum on the same table returns the full total. Get_Parent returns null for a root and for an orphan whose parent ID is missing from the table. CreateKeyforTree gives one distinct KEY_FIELD per row on a small table where the first row has 1 in every key and parent column and the next two rows have 0 in both key columns with parent values of 1.